The method that runs a PowerShell build script and collects its output is hard to read. Its local names are unclear: one called `output2` sits right next to the `output` path parameter, and the pipeline is called `runSpaceInvoker`. The three positional arguments also carry redundant `(object)` casts. I want this code to read plainly so it can be maintained, with exactly the same behaviour as today: same arguments, same order, same returned text.

The method opens a runspace and builds a pipeline with a single command for `filename`. It binds `nasmSource`, `objects` and `output` by position, invokes the pipeline and collects the `PSObject` results. If invoking throws, it swaps in the exception message as the only result. It then closes the runspace and joins every non-null result into one string, one line each. The logic is fine to keep as it is. What hurts is the naming. `output2` reads like a second copy of the `output` parameter but actually holds the script's results. `runSpaceInvoker` is really a `Pipeline`. `pSObject` just repeats the type name.

I'll rename these to `pipeline`, `results` and `result`. Those names say what each thing is and no longer collide with the `output` parameter. I'll also drop the `(object)` casts on the three `CommandParameter` arguments. The constructor already takes an object value, so the casts add nothing and don't change which overload is chosen. I'm deliberately not restructuring anything, such as moving the close into a finally block or changing how errors reach callers. The existing comments already note those behaviours, and changing them would alter semantics that callers may rely on. That belongs in its own change.

Nothing else in the project should need updating, because every rename is local to the method. A test should pin down that the output is unchanged. The three values should still be passed positionally in the same order, null results should still be skipped, and each non-null result should become one line. A failing invoke should still return the exception message as text.